A manual sales invoice entered from menu 0600107 saves its header and lines, but it never shows up correctly in the issued invoices listing (0600112). Its VAT bases are not recorded, and the listing depends on them. It is also not stored as a manual invoice type, so the listing and the print templates cannot treat it as one. On MariaDB the listing can also fail, because one of its columns returns a value its date column rejects. A saved manual invoice should appear in the listing with its number, base, VAT and total.

Today the manual invoice test only goes as far as the database. It checks that F2 refuses a total one unit short and accepts 121. It then checks that IMFRA holds 121 as IMPMORIGEN and that IMFRA1 holds the 100.00 Z1 line. Nothing checks IMFRA11, the per-VAT-type bases table that the listing reads, and nothing opens 0600112 afterwards. The gap is therefore invisible: the invoice is saved, but the listing cannot report its base or VAT.

The cause is on the save side. Nothing writes IMFRA11 when a sales invoice is stored. I could compute the bases in the manual form, or make the listing derive them from IMFRA1. I would rather do it in the core save, on both the insert path and the update path, through one helper. That helper deletes the invoice's existing IMFRA11 rows and rebuilds one row per VAT type across the live lines, skipping lines marked DELETED or TO_DELETE. Each row sums the ImpBIMOrigen of its lines and applies the type's percentage. Rewriting on every save means an edited line, a removed line or a changed VAT type cannot leave stale rows behind. Doing it in the core also covers any other caller that saves a sales invoice.

Two smaller fixes go with it. The form has to set TipoFactura to "M" so that TIPFIM carries the manual type the listing and templates expect. In the listing's SQL, Albarán_Fecha is selected as ''. Oracle reads that as NULL, but MariaDB returns text that the grid's date column refuses, so it should become NULL.

Because the bases are now kept per VAT type, the fixture in the listing test should give each IMFRA11 row an IVAIIM. Invoice 1 already has two base rows, so they become Z1 and Z2 and invoice 2 gets Z1. That matches the shape the save now produces, and IVAIIM is probably part of the key or required. I also notice that the manual test types its totals as the literal "00,000,120.00". That only matches the mask when the culture uses comma grouping and a dot for decimals. Formatting 120m and 121m with "00,000,000.00" in the current culture makes the text match what the mask shows.

The new assertions should pin down the real outcome. Once invoice 7 is saved, IMFRA11 for company B2F, series ZP, number 7, type Z1 must hold BASIIM 100, PORIIM 21 and IMPIIM 21. Then the test opens 0600112, filters on company B2F and the 2099 date range, and presses F5. No dialog may appear, which guards the MariaDB date column. Exactly one grid row must come back, so the second invoice and the fixture of the other test must not leak in; that still needs a look at how the dates line up. Its NUMERO, BASE, IVA and TOTAL should read 7, 100, 21 and 121, compared through an invariant "0.##" format so the check does not depend on culture or decimal scale. The listing form must be closed in a finally block, as the other test does.

Edge cases I keep in mind include lines that share a VAT type, which must collapse into one base. An invoice whose lines are all deleted should end up with no IMFRA11 rows at all. The per-type percentage comes from readTipoIva, so an unknown type would fail there rather than write a wrong base. The test only exercises a single Z1 line, which is enough to prove the listing path end to end.